The BLL test class describes itself as "one test a job of shared/JOBS.md", and every test method carries a JobNN_ prefix (Job01_PropertyTypes through Job21_RatingStoresStarTotal). That ties the tests to a numbered list kept elsewhere, so the names say more about where a test sits in that list than about what it checks. The class should describe itself as covering every public call of the BLL singletons, and each test should be named only for the behaviour it checks. Test runner output and failure reports then read plainly, and the names no longer go stale when that list is renumbered or changed.

The test class BllTests runs against the BLL singletons on a fresh SQLite file. Its summary comment says it holds one test per job of shared/JOBS.md. Each Fact method is named JobNN_ plus a short description, running from Job01_PropertyTypes to Job21_RatingStoresStarTotal. The bodies call Maintenance, Account, Adv, ImageGalleryBLL and the helpers NewUser, UserId, PostAd, IdOf and CheckLookup. Only the names and the summary tie the tests to the numbered document.

That tie is the problem. The number carries no meaning inside the test project. It only repeats an ordering held in a markdown file. If that file is renumbered, gets a job inserted, or goes away, every name is wrong, with nothing in the compiler or the runner to flag it. The numbers also crowd the descriptive part in runner output. The real aim of the class, and what the summary should say, is that it covers the public surface of the BLL singletons.

I'll rewrite the summary comment to "Tests of every public call of the BLL singletons, on a fresh SQLite file". I'll drop the JobNN_ prefix from each method and keep the descriptive tail unchanged: PropertyTypes, Estates, Purposes, RoomTypes, MaintenanceLooksUpUserById, RegisterRefusesTakenName, and so on down to RatingStoresStarTotal. The alternative is to keep the numbers and just reword the comment, or to move the mapping into a Trait attribute. I prefer neither. A trait keyed on job numbers would keep the same coupling in another form, and the descriptive suffixes already say what each test covers.

Collisions need checking. Several new names match identifiers the class uses or could reach. Roles, Feedback, Images, AllUsers, DeleteUser and PostAdvertisement are plain words. Inside the class, a method named like a member of Account or Adv is fine, because those calls are always qualified. I still need to confirm that no helper or field in BllTests already has one of these names, for example a private DeleteUser or PostAd-style wrapper. The only helper named nearby is PostAd, which differs from PostAdvertisement, so it is probably fine. I also need to confirm that no method in the class clashes with a type name it uses unqualified. From the lines I have, none of the new names matches Maintenance, Account, Adv or ImageGalleryBLL, but the using list and the rest of the class need a look before I'm sure.

Nothing outside this file should refer to test method names. The one place that might is a runner filter, a CI script or the JOBS.md document itself, which might reference Job12_PostAdvertisement by name. I'll search for "Job" followed by digits across the repository and update any match. If JOBS.md links jobs to tests, it may need a small note, but that is documentation, not code.

The test bodies stay exactly as they are, so what they pin down does not change: lookup CRUD through CheckLookup, the user account flows, advertisement posting, updating, deleting, viewing, listing, search bounds, top-10 by date, images, feedback and rating totals. The check that matters is that the suite still builds and discovers the same count of Fact methods, with each one passing as before. A drop in the count would mean a rename collided or a method lost its attribute.